In the generated RPG world, the first location of each zone is an ordinary unnamed spot with no location type. It should become one of the game's location types, such as a town or a camp, so that it feels like a real place. Its name should show both the zone and the type.

Today the world builder loops over the zone grid. For each cell it calls CreateZone with a seed taken from worldRand, puts the zone in the grid and adds it to zones.Data. Nothing sets a LocationTypeId on the zone's locations, so zone.Locations[0] stays untyped and keeps whatever name CreateZone gave it. I want a small helper that runs right after CreateZone. It picks a type from data.LocationTypes with rand.Next() modulo the count, stores the type's Id on the location, and appends the type's Name to the location's name with a space.

I use the same worldRand rather than a new random, so a given world seed still gives the same world. The cost is that the draws for later zones shift. The helper has to do nothing when data is null or has no location types. Otherwise the modulo by zero fails, and games without types should still build. I should check that CreateZone always makes at least one location. A test should pin down that, with fixed seed and data, each zone's first location gets a valid type id and a name ending in that type's name.